When an appointment is inserted from the admin scheduler, the page reads back the new record's ID with an @@IDENTITY query. That query only means anything on the connection that did the insert. Today it does not reliably get the new ID, so later steps keyed on that ID break. The public scheduler page has the same problem and needs the same result.

Today appointmentDataSource2_Inserted takes e.Command.Connection as an OleDbConnection and runs an @@IDENTITY query on it to fill lastInsertedAppointmentId. The comment there already notes that the value is scoped to that connection. As I understand SqlDataSource, when it finds the connection closed it opens it for the insert and closes it again afterwards, probably before Inserted runs. So the identity query either hits a closed connection or runs in a fresh session that knows nothing about the insert. I still need to check how the hidden part of the handler deals with connection state.

The simplest fix is to open the connection myself in an Inserting handler. SqlDataSource then leaves it open, and Inserted closes it after reading the identity. Opening a second connection would not work, because @@IDENTITY does not cross sessions. The Inserting event must also be wired in the markup, and the _Default page gets the same pair of handlers. A test should insert an appointment and check that lastInsertedAppointmentId equals the stored row's ID, and that the connection is closed afterwards, including when the insert fails.